Diagrams shown in the veryWide layout come out distorted. Their height is fixed at 310, but the width is sized as though the height were 340, so each image is stretched horizontally. The diagram should keep its real aspect ratio at the 310 height.

In the veryWide case, the code sets the vertical size of imgRect to 310 and the horizontal size to 340 * scale. The comment describes scale as a ratio and gives the example that 0.5 yields 170x310. That width does not match a 310 height. If scale is width over height, the correct width is 310 * scale, so 0.5 should give 155x310. The 340 looks like it came from another layout's base dimension, which would explain the stretch of 340/310. The anchoredPosition offset is unrelated to this and stays as it is.

I am tying the multiplier to the height that this branch actually sets, and I am correcting the comment's example to match. I am not adding a new constant. The other DiagramType cases probably deserve the same check against their own fixed dimension. A test should set a known scale, for example 0.5, and assert that the rect comes out at 155 by 310.